Commands gated on read-only treat the wrong folders as read-only. Folders that only disallow IM exports get their commands blocked, while folders actually marked read-only probably stay editable. The folder's real read-only status should decide it, so users can't change content they shouldn't.

While building the selection state, the code sets readOnly to true whenever item.Folder.Flags has Storage.FolderFlags.Folder_NoIMExports. That flag is about IM exports, not write access, so the check is the wrong one. The surrounding comment describes the intent: flagged folders are handled as read-only for every command gated on readOnly. I will check Storage.FolderFlags.ReadOnly instead and update the comment to match. I am not adding a second condition, because that would keep blocking export-restricted folders for no reason. Accounts are still collected the same way. A test should show that a ReadOnly folder sets readOnly and that a folder with only Folder_NoIMExports does not.

In the same method, stripButton_Tag.SetSource is called with a bare null when there is no categorizable control. That call probably becomes ambiguous once SetSource has more than one overload. I will cast the null to RenriVel.Storage.Application.ICategorizableItem. This keeps the current behaviour: the tag source is cleared, but the type and the ICategoryAccount are still passed. I still need to check the other SetSource overloads to confirm this is the one I want.